The settings page builds its grid layout with verbose, hand-constructed GridLength values for every column and row. That makes the layout harder to read than it needs to be. The sizing should be expressed more concisely while the page keeps exactly the same layout and appearance.

The grid in SettingsPage uses `new GridLength(1, GridUnitType.Star)` for its two columns. It uses the same form for its third row. The first two rows are written `new GridLength(1, GridUnitType.Auto)`. This is noise. GridLength already exposes static `Star` and `Auto` values, and those carry a value of 1 with the matching unit type. Switching to them reads better and keeps the columns as two equal star widths and the rows as two auto heights followed by a star.

One point is worth checking. For Auto, the numeric value is ignored by layout, so `GridLength.Auto` behaves the same as the explicit `(1, Auto)`. For Star, the static is one star, which matches what the code passes now. Nothing else in the grid, such as the padding or the children, needs to change. A layout test, or a quick visual check, should confirm that the column and row definitions still compare equal to their previous values.